Two of the sprite animations misbehave. Squeeze flattens the object through zero into a negative Y scale, so it flips upside down instead of briefly squashing to a bit under its normal height. The slide-in and slide-out animations also go wrong whenever the object sits under a parent that is not at the origin: they start or finish away from the edge of the camera's view, shifted by the parent's offset. Squeeze should squash to 85% of the height and come back, and slides should use the view edge no matter where the parent is.

In TweenAnimation, squeeze tweens the Y scale to localScale.y * -0.15f. That target is a negative scale, so the sprite turns inside out during the squeeze. The comment in the tests, "to -0.15 InOutSine", and the expected 0.425 at 0.6 s were written to match that value, not the look we want. What the animation should do is squash to 0.85 of the current height, so I am changing the multiplier to 0.85f. The 0.1 s wait, the InOutSine ease and the yoyo looping stay as they are. The expected sy at 0.6 s then becomes 0.925, halfway between 1 and 0.85, in both the sprite theory and the UI theory. The comment on the sprite row needs to change as well.

The slide points come from the camera's view, so they are world positions. slideIn and slideOut pass them to DOLocalMove, which reads them in the parent's space. With no parent, or a parent at the origin, the two spaces are the same and nothing looks wrong. Under a shelf at x = 3, though, the slide starts three units off the edge. One fix would be to turn the view point into the parent's local space before tweening. It is simpler and clearer to tween with DOMove, because the target already is a world point. A comment on slideIn will say so.

smoke has the same kind of mix-up the other way round: it calls DOMoveY, a world tween, but starts from transform.localPosition.y. Under an offset parent the smoke would rise from the wrong height, so I am changing it to use transform.position.y. The rise still uses localScale.y times 2.5, and that stays as it is. Other callers of slideIn or slideOut might depend on local behaviour, so they probably need a quick look.

For the test, I put a sprite under a "Shelf" parent at x = 3 and place the sprite at the world origin. Then I run SlideInFromLeft for 1 s and check the world x after 0.5 s. The expected value is -2.79, which pins the start to the view edge in world space and not offset by the parent. The squeeze rows pin that the scale stays positive.